The guild invite-request list screen no longer builds. Its controller still uses the old model types Guild, Result and GuildRequestMember for the player's guild, the request-count reply and each request entry. The data layer no longer hands those types out: MainDataManager.getMyGuildWithNotifyData and the drop manager's count and list lookups now use other model types, as several other screens already do. The controller needs to build against the types it actually receives. Guild leaders should still see the pending-request count, the page label and the paged grid of requesting members exactly as before.

The controller gets the player's guild from getMyGuildWithNotifyData and passes its GUILD_SEQ to the drop manager twice. The C lookup answers cbLoadInviteRequestMemberCnt with a value whose INT_VALUE sets the count label and the page count, using Mathf.Ceil of INT_VALUE over 50. The B lookup takes the page and answers cbLoadRequestMemberList with a list of members. That callback sets has_next when there are more than 50 members, then starts lateReqMemberDraw, which builds one slot per member through makeGuildReqMemberSlot. All of this is typed as Guild, Result and GuildRequestMember. The manager now works with A.DNB for the guild, A.VLB for the single-value result and A.GNB for a request member. I should still confirm that each of these has the fields the controller reads: GUILD_SEQ, INT_VALUE, and whatever makeGuildReqMemberSlot uses further down.

The fix is to retype the local variables, the two callback parameters, the coroutine parameter and the slot builder's parameter. The callbacks are passed as method groups, so their signatures have to match the manager's delegate types exactly. A List of A.GNB will not convert to a List of GuildRequestMember, so every List<GuildRequestMember> must change as well. Declaring leftover classes named Guild, Result and GuildRequestMember would not help, because C# cannot treat one class as another. A using-alias would keep the old names short, but it would hide the real types, and the sibling screens write the qualified A.X names directly. SelectHelperController uses A.TBB.PZ and MessageInfoController uses A.UserInfo, so I will write A.DNB, A.VLB and A.GNB the same way. It is unclear what those short names mean, so spelling them out in full at least keeps them easy to find later.

Nothing about the logic changes: the divisor of 50, the has_next threshold, the every-tenth-item yield in the coroutine and the page label format all stay as they are. A check should confirm that the file builds. It should also confirm that for a known request count the label and the page count still come out right, and that has_next still becomes true only when more than 50 members come back.